Reading the frame settings casts the persistence manager field to IPersistenceManager just to call RestoreXMLInfo. That keeps an extra namespace import around only for the cast and hides the field's real type. The settings should be read straight from the field, with no change in behavior.

ReadFrameSettings currently calls RestoreXMLInfo on _persistenceManager by first casting it to IPersistenceManager. That cast is the only reason this file imports Callalor.DDP.DesktopServices.PersistenceManager. The field's declared type probably already exposes RestoreXMLInfo, or is being changed elsewhere so that it does. Either way the cast is noise, and if the field ever held something that did not implement the interface, it would fail at runtime rather than at compile time. So I call RestoreXMLInfo directly on the field and drop the now-unused using directive.

I need to check how _persistenceManager is declared and how it is assigned. If it is still an object or some unrelated type, the direct call will not compile, and the declaration or its service lookup has to change alongside. I also need to confirm nothing else in the file still uses types from the removed namespace. Behavior stays the same: the empty-string and null branch that falls back to _defaultFrameSettings is untouched. A test should pin down that stored settings are returned and that empty settings still fall back to the defaults.